The chip animation handlers in the replayer view declare their offset variables at the top of each method and assign them a few lines later. This happens for the translate X/Y values and, in the pot-to-winner handler, the pot start point. The pattern is noisy and separates each value from its meaning. I'd like these handlers tidied so that each value is declared where it is computed. Animation behaviour must stay exactly the same: the same offsets, easing, direction and completion handling. The point is to make the code easier to read before further work on these animations.

Today OnChipsAnimated, OnChipsBackAnimated and OnChipsToWinnerAnimated each open by declaring double translateX and translateY with no value. In the last one there is also a separate Point potChipsStartPoint declaration, followed a line later by its assignment from ViewModel.ParentHandViewModel.PotChipsStartPoint. The actual values only come later: seat centre minus ChipsLeftBottomCorner in the first two handlers, and pot start point minus ChipsLeftBottomCorner in the third. Nothing reads these variables in between, so the early declarations are leftover C-style scaffolding with no purpose.

I'll merge each declaration with its first assignment, giving double translateX = … and so on, and do the same for potChipsStartPoint. I'm keeping the explicit types rather than switching to var. The double and Point types say something useful about the geometry, and var would hide that for little gain. I also considered pulling the repeated seat-centre offset math into a shared helper, since OnChipsAnimated and OnChipsBackAnimated compute the identical pair. That would widen the change beyond a readability tidy-up, and I'd rather leave it for a separate step. The explanatory comments about the offset and the reverse move stay where they are, next to the computations they describe.

Each variable is assigned exactly once and used only after its assignment, so moving the declaration changes neither evaluation order nor values. The AnimateTranslate calls keep their arguments as they are: the start offsets, the end of 0,0, the easing modes, the 1 or -1 argument, the null and the true. The reverse-move handler's later code, including its note that SetBetAmountToZero runs after the X animation, still needs a look to confirm it reads these same names. It probably does, and the names are unchanged. The file mixes tabs and spaces, and I'm not trying to normalise that here.

No new behaviour needs a test. If there are existing tests or visual checks for chip animations, they should pass unchanged. The one thing worth pinning down is that the computed translate offsets, seat centre or pot start minus the chips' bottom-left corner, are identical before and after.